A cup tie's result is stored without the two clubs that played it. When a new final table reseeds the bracket, played ties show different clubs and different winners. A played match should keep its sides, and the test helpers should save results the way the game does.

Today `CupMatches` builds every tie from the current last standings. The quarter-finals put position i at home to position 7 - i, and later rounds take the winners. A result under "Cup" + league + match records only the scores and the Played flag. After `AddLastStanding` adds a new table, the draw is worked out again, and an old result gets attached to whoever now sits in that slot. I'm changing `CupMatches` so that a match whose Played flag is 1 reads HomeTeamID and AwayTeamID from the same key. The game probably needs to save those two ids whenever it finishes a cup match, which I still have to check.

The test helper `Play` then has to behave like the game. Its new `CupResult(league, match, home, away)` looks up the tie's current sides through `CupMatches`, saves them, and calls `SetResult`. Tests that wrote raw keys such as "Cup30ScoreHome" should switch to this helper. A test should add a new standing after playing ties and check that the played ties and their winners stay put.